Code that gets product and licence info can hand back a printer's licence cookie, but it cannot take one for a printer. It also cannot learn when the licences granted by the licence service change. The printer pool needs both so printers and their licences stay consistent.

Today IProductInfo exposes ProductCaption, the licence checks and FreePrinterCookie, which releases a cookie of a printer licence for a printer. There is no matching way to take a cookie, and no notification when the granted licences change. Anything that caches licence state has to poll or keep stale values. I'm adding ReservePrinterCookie(uint license, Guid printerId) with the same parameters as FreePrinterCookie, so the two read as a pair. It returns bool, false when no cookie is left, because running out is an expected outcome and the caller, probably the printer pool creating a printer, must branch on it rather than catch an exception. I'm also adding a plain EventHandler LicenseUpdate, since listeners only need to know that something changed and can query again.

Every implementer of IProductInfo has to gain both members. The test wrapper just forwards them to its inner service, including the event's add and remove. Tests should check that reserving returns false once none is left. They should also check that freeing a cookie makes a later reserve for a printer succeed, and that subscribers to the wrapper are raised when the service fires LicenseUpdate.